Saving an existing device group through the combined insert-or-update method can change its Id to whatever input.Id holds, even though the row was looked up by the Id argument, and the returned view row is then read by that value too. Existing groups should keep their Id, and new ones should take input.Id, as Create does.

The save method looks the group up by the Id argument. It probably builds a new item in the block that also sets CreateDate, ModifyDate and CreateUser. After that block it sets item.Id = input.Id on both paths. On update, this overwrites the key of the row that was found. If input.Id differs from Id, the Update call runs with a key that does not match the looked-up row. The view lookup that follows reads item.Id, so it may return a different row or none at all.

The fix is to move the assignment into the new-row block. A new row still gets input.Id, which matches Create. An update keeps the found row's Id. The view read then uses input.Id for an insert and Id for an update, so the comment on it needs to say that. GroupName and ModifyUser are still set on both paths. Other combined save methods may have similar gaps and still need a look. A test should update a group using an input.Id that differs from Id, then check that the stored row keeps Id and that the returned view row is that same row. A second test should check that an insert uses input.Id.